Several public member names in the reporting library are misspelled, and the typos leak into every page factory that builds a table. The table element's maximum row height setting is spelled "MaxRowHeigth". The negotiable paper data carries "TotalAamount", and the obligation data carries "CredirorOrDebtor". These names are awkward to find, look careless in a public model, and invite new misspellings in new code. I want them spelled correctly as MaxRowHeight, TotalAmount and CreditorOrDebtor, with every caller updated so the reports build and render exactly as before.

Today the table element exposes a double property named MaxRowHeigth. The page factories set it after laying out the header rows, usually to 720 minus the table's bottom edge, sometimes less an extra offset for footer content. The table's own cell-adding code also resets it to 720.0 minus (Location.Y + Height). In the negotiable papers factory, the overflow path reads the value back and reduces it by the total label heights plus 15 when it opens a new page. The same factory's row filling reads paper.TotalAamount, and the obligations factory reads obligation.CredirorOrDebtor. None of this is a logic bug. It is only spelling, but it sits on public members that every factory touches.

I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two ways to set the same value, and the typo would never really go away. All of these members are used inside this reporting code, so renaming the declarations and updating every use keeps the arithmetic unchanged. That covers the table element and probably the DTO classes for negotiable papers and obligations. The compiler will flag any use I miss. Anything that binds to these names by string still needs a look, because the compiler won't catch it. Examples are serialization mappings, data binding, or a report template that fills the DTOs from external data.

No behaviour should change. A useful test builds a negotiable papers report large enough to spill onto a second page and checks three things. The table's row height limit there is still reduced by the totals block. The amount column shows the formatted TotalAmount. The obligations report shows the creditor or debtor column populated.